The island settings window repeats size numbers that the world settings type already defines: the slider range and the value that RESET restores are written as bare literals. If the allowed range or the vanilla size ever changes, the window silently drifts out of step. Some local names also mislead: the corner points are called top-left and bottom-right while the comment says they are bottom-left and top-right, and the flag that controls greying reads like "the window is open". I want the window to follow the shared size values and read clearly, with no change in behaviour.

The window code works, but it hardcodes three numbers. `SetNormal` sets `Plugin.Size.Value` to 241, and the size slider is built with bounds 181f and 601f. `WorldSettings` is already the place where sizes are snapped (`SnapSize`) and described (`Describe`), and it provides `WorldSettings.Vanilla`. The size limits and the vanilla size belong there too, and the window should read them instead of keeping its own copies. If `WorldSettings.VanillaSize`, `MinSize` and `MaxSize` exist, I use them. First I need to confirm that they equal 241, 181 and 601. Otherwise the refactor would quietly move the slider range or change what RESET and NORMAL produce.

The names are the second problem. In the placement code, `Corners[0]` and `Corners[2]` go into variables named `tl` and `br`. The comment just above says `GetWorldCorners` fills bottom-left first and top-right third, so these are the field's bottom-left and top-right corners. The abbreviations contradict that. They also make the rectangle look wrong, because x and y are taken from `tl` and the width is `br.x - tl.x`. Naming them `bottomLeft` and `topRight` makes the flip to GUI coordinates readable: `Screen.height - bottomLeft.y` plus the 6% gap puts the window under the field's bottom edge. The arithmetic stays exactly the same, so the `fits` check and the fallback to the fixed spot behave as before.

The flag `open` is computed as `host && !fromSave && !Plugin.Blocked`. It means "this user may edit these settings", not "the window is open". That matters because the method also has a `close` result from the header, and a reader could easily take `open` and `close` as a pair. I rename it to `editable` everywhere it appears. That covers the `GUI.enabled` masking for the settings block, the `editable && GUI.changed` guard before config values are written, and the masking around RESET. The logic is unchanged: DONE, ESC, the header and the player line still use the restored `wasEnabled`.

I considered adding local constants in this file, but that only moves the duplication around. I also considered deriving the vanilla size from `WorldSettings.Vanilla.Size`. A named constant is clearer in `SetNormal`, whose comment says it mirrors the NORMAL preset. The slider still passes its raw value through `WorldSettings.SnapSize`, so the snapping rule and the bounds both come from the same type.

The edge cases are the ends of the slider range. The values stored in config must still equal whatever the old literals allowed, so existing configs load with the same size. The slider takes floats, so integer constants will convert implicitly. I should check that nothing in the call to `Ob.SliderRow` depended on the `f` suffix. RESET must still land on a size that `SnapSize` leaves unchanged, or the slider would jump on the next frame.

A test should pin down that the slider's minimum and maximum match `WorldSettings.MinSize` and `MaxSize`. It should check that `SetNormal` leaves `Plugin.Size.Value` equal to the vanilla size, with auto balance on and every density at 100. It should also check that a non-host, a world loaded from a save, or a blocked plugin still sees greyed controls and writes nothing back. For placement, a known corner pair should produce the same rectangle as before.